Printing a drop-off receipt creates Crystal Reports documents for the receipt and, when the drop-off is not BSD, for its copy, but never releases them. Every print leaves two report objects holding their loaded files and data sets. That adds up on a counter machine that prints all day, and Crystal Reports does not cope well with many open jobs. Both ways of printing a receipt should let go of the original and the copy once printing finishes, whether it succeeds or fails. I would also like a test confirming that SF cloud print sends the recipient address.

There are two receipt routines in the printer extension. One is an instance method, called in the tests as Receipt().PrintDropoffReceipt. The other is a string extension that takes a received number and branch and builds the data set from the database. Each one creates a ReportDocument as a local inside the try, loads the receipt template, sets the data source and prints. When isBSD is false, each also creates a second ReportDocument from the copy template and sets the parameters again. Neither object is disposed, so every call leaves two report documents holding their loaded files and data sets.

The cause is simply missing cleanup. A using block around each document is the obvious fix, but the copy is created conditionally deep inside the block that handles the original, and the existing catch logs and sets the return messages. Wrapping both in using statements would push the nesting even deeper. I will declare both variables as null just before the try, assign them where they are created now, and dispose them in a finally with null-conditional calls. That covers the success path, the exception path, and the cases where a document is never made: the copy when isBSD is true, or both when the template check fails early. The rest of each method stays as it is.

Disposing in finally happens after the Print call returns. I am assuming printing is synchronous, so the document is no longer needed by then. I also need to check that nothing after the try still reads from either document. The same edit has to go into both routines, because they are near-duplicates and fixing only one would leave the other leaking.

For the test, the test suite's ReportDocument raises a static Printing event, and its Dispose clears DataSource. Besides recording parameters and a copy of the data, I will keep each printed ReportDocument in a list. After the prints, every recorded document should have a null DataSource, which proves Dispose ran on it. I will call both routines with isBSD false. The instance one prints R0001. For the extension, inside a temporary working directory with the reports copied, I will insert a head row and a detail row for R0002 and print that. The received_no sequence should then be R0001, R0001, R0002, R0002, which pins down that the original and the copy were both printed for each route before the disposal check.

Separately, I want coverage for PrintLPSFCloudPrint. Using the backend test server and the config helper, I will set up the serverless and POS web API settings, branch BKK01, a user, and the SkipUsingAdobeAcrobat feature turned on. I will seed shipment BKK0000000104 and then call the print. The test should assert that exactly one sfPrints record reaches the store and that its data.shipment_mde.recipient_address equals the expected Thai address string.

That test changes static MasterData.features, which would leak into other tests sharing the process. So the fixture's Dispose has to reset features to a fresh ResGetFeatureSetting, next to unsubscribing from the printing event and restoring the working directory. The test file also needs System.Linq for the Select, plus namespaces for BusCom, DropOff_EDI_Connect and the feature models.